In the launcher's main window, the bottom status label goes by the name `tb`. That name looks like a text box and says nothing about what the control shows. In the updater, the variable `appname` actually holds a zip file name. I want both names to say what they hold, so the code reads correctly.

The main window builds a Label called `tb`. It starts out holding the `url.update` property, sits at `formH - 20` along the bottom of the form, and `timerTick` overwrites it with "Status " plus `getInfo()`. So it is a status line, and `statusLine` fits it. In the update routine, `appname` is `line + ".zip"`, and it feeds both the temp file path and the download URL. The app name itself is `line`, which also names `destFolder`, so `zipname` is the honest name.

Both renames are local. `tb` is a private field, and `appname` is a method-local variable. I'll rename every use within each scope and leave behaviour alone: the same label text, layout and URL concatenation, and the same `isInside` checks. The only risk is a missed reference, and the compiler will catch that. There is no new behaviour to test, but the launcher should still build and show the status text updating on each tick.